The print-format settings only cover the existing invoice and ticket formats. We also need a companies area that can list, switch, create and edit a company and choose its print formats. That includes a separate choice for the export invoice, offered with the same options as the normal invoice. The screen should also be able to tell whether a default point-of-sale format has been saved. Without this, formats can only be managed in one place, and the companies area cannot reliably load the configuration before it fills its pickers.

This view model is probably SettingsVM, since the new companies view model inherits from it and takes its format members and save from there. Today it builds ListInvoiceTemplates and ListTicketTemplates and fills the pickers from DataConfigation in SetPickersfromConfiguration. SaveFormatCompany writes the selected templates. OnPropertyChanged raises change notifications. All three of these are private. GetConfig is async void, so nothing can wait for the configuration to arrive, and its doc comment says so. A subclass therefore can't reuse the picker setup, the save or notifications, and it can't sequence its own loading after GetConfig.

I'll make those three members protected rather than copy them into the new class, because duplicating the save and picker logic would let the two drift apart. I'll change GetConfig to return Task so the companies screen can await it before it touches the pickers. Existing callers that don't await still compile, though they may now warn. SaveFormatCompany stays async void for now. For the export invoice I'll build a list from ListInvoiceTemplates, but with new TemplateStructure objects carrying the same dataBaseName and name. If both pickers pointed at the same instances, a selection matched by reference could bleed between the invoice and export pickers. The collection property itself still needs a declaration next to the other template lists. IsCheckedPos is true whenever "defaultFormart" has any non-empty value in secure storage. It is read on every get and raises no change notification, so a view bound to it won't refresh after that key changes unless something notifies it.

A test should check three things. First, the export list has the same entries, in the same order, as the invoice list, but as distinct objects. Second, awaiting GetConfig finishes only after the configuration has been applied. Third, IsCheckedPos is false when the key is missing or empty and true otherwise. The companies view model, its tabbed page header and the downloads view model are separate work. Their own wiring to pages and navigation still needs a look.